Several forms, including FrmNewServices, FrmNewWarehouse, FrmNewGoodMeasureUnit, FrmNewProductionFormula and FrmReportStockOneGood, call the shared helpers (GetRemoveExtraBlank, GetStringValue, GetBooleanValue, GetNumericValue) through the bare name `Validating`. Inside a form that name is not reliably tied to the helper class in AmirLibrary, so these calls are fragile and probably break the build or bind to the wrong member.

Every one of these calls should clearly reach the library's validation helpers. Form behaviour must stay exactly as it is now: the same trimming, the same values loaded and the same fallback defaults.

In FrmNewServices the save check normalizes txtRowCode, txtRowName and txtRowDesc. It passes the trimmed text through `Validating.GetRemoveExtraBlank` and writes the result back into the boxes, so the later checks and the saved values both use the cleaned text. The load path reads the row from `M.Select_By_RowID`. It fills the boxes, chkIsActive, ucmPurchasePrice and ucmSalePrice through GetStringValue, GetBooleanValue and GetNumericValue, with defaults of "", False and 0D.

The weak point is the bare name `Validating`. These classes are forms, and a form inherits a `Validating` event from its control base class. An unqualified `Validating.` inside the class is therefore probably resolved against that inherited member instead of the helper class. Whether this shows up as a compile error or only as a latent ambiguity, the binding should not depend on how name lookup happens to fall. The helper class lives at `AmirLibrary.AmirValidation.Validating`.

I could add an Imports alias or rename the helper class. Renaming the class reaches into the library and every other caller, which is a larger change than this needs. An alias adds a second name for readers to learn. Writing the full name `AmirLibrary.AmirValidation.Validating` at each call removes any doubt and changes nothing else. The arguments, defaults and surrounding logic stay the same. The same replacement has to be made in the other forms: FrmNewWarehouse, FrmNewGoodMeasureUnit, FrmNewProductionFormula and FrmReportStockOneGood. Other files that still use the bare name need a project-wide search.

This is a binding fix, so a test should pin down that behaviour does not change. Saving with extra spaces inside the code, name or description should still write the normalized text back to the boxes. A blank code should still raise the "کد را وارد کنید" error. Loading a record with null columns should still give the defaults: empty strings, an unchecked IsActive and zero prices. Most basically, the project should build with every call bound to the library helper.